The title search filter mishandles NOT and mixed operators. A field starting with NOT does not properly exclude matches. Mixed AND/OR queries are regrouped by operator instead of kept in typed order, which can change their meaning. A trailing NOT is accepted when it should be rejected like a trailing AND or OR. Searches should match what the user typed.

Today the segment loop walks m_straOps one operator at a time and pulls out every occurrence of that operator before moving to the next. Parts come out grouped as all ANDs, then ORs, then NOTs, not in typed order. So "Matterhorn OR Beach AND night" is rebuilt in a different order and can mean something else. I want each pass to take the earliest operator of any kind, so the order holds. FindNextAON already returns the nearest operator, or 99999 when none remain, so I can loop on it instead of IndexOf. The first pass then takes every part. NOT is rewritten to "AND NOT". When it opens a group, though, nothing comes before it, so I need to emit a leading "NOT " inside the group's opening parenthesis.

FieldStartsAndEndsCorrectly also needs an EndsWith("NOT") check, and the error message should say NOT is rejected only at the end. In the tests I'll pin down that "NOT night" gives "a b" and the mixed query gives "b c". "Beach NOT" should be rejected like the other bad queries, and the filter that was already set should stay the same.